The piano's Guitar Hero mode has no test checking its timing. I want coverage showing that a key counts only when its note reaches the mark: pressing too early is a failure, an on-time press advances, and a note left unplayed fails and sends the player back to the start.

The existing piano tests build a `PianoWithGUI` through `GuiPiano` with a partition and its buttons, press keys through `Play`, and compare the recorded `m_events` list. None of them sets `pianoType` to `PianoType.GuitarHero`. In that mode the expected key depends on time, not only on order, so the timing rules have no test. I'll write one that uses a two-note partition, Red then Green, shows the piano, steps the host once, and presses Red straight away. That press should log "fail". After `Host.Run(0.5f)` the Red note has probably reached the mark, so a second Red press should log "ok" and move `currentNoteIndex` to 1.

The case that matters most is a note that arrives and is never played. After running another two seconds with no input, the Green note should log "fail" and `currentNoteIndex` should drop back to 0. Asserting the whole `m_events` sequence, "fail", "ok", "fail", pins both the early-press failure and the missed-note failure. I need to check that the half-second wait matches how fast the notes travel in the piano's defaults, or the test could pass or fail by accident.